The device information page no longer builds against the current device library, whose feature flags, relay states and communication modes now use different names and a different grouping. The page should work again with that library and keep its behaviour. It should ask for the basic device feature. It should show the same help texts for probes, analog outputs, Omniport firmware update and Ethernet devices. It should read analog and relay outputs only when the device is in its regular output mode, and it should show only relays that are actually switched. Without this, the configurator cannot be built or shipped.

The view model builds its help text from `HelpTextLine` entries. Each entry's `IsAvailableFunc` asks `Device.IsFeatureAvailable` about a `DeviceFeature` value. The page also declares `RequiredDeviceFeatures`, loads the measurement range and the Omniport firmware update feature, and fills analog and relay output view models. Most of these places use feature names the library no longer has: `ProbeDetection`, `AnalogOutput`, `OmniportSelfFirmwareUpdate`, `DeviceConnectionTest`, `GetUniqueIdentifier`, `EnergySaveModeControl` and `RelayOutput`. Relay polling compares against `RelayOutputState.Off`, and the communication-mode gate compares against `CommunicationMode.Normal`. Neither value exists any more.

The library now groups capabilities more coarsely. There is `Basic`, which the emulation tests also initialise first, plus `Probes`, `AnalogOutputs`, `RelayOutputs`, `OmniportFirmwareUpdate`, `EthernetSettings` and `CommunicationMode`. The outputs and import/export view models are being moved to the same names in the same pass. I map each old check to the feature that now carries that capability, so the page stays consistent with its sibling pages. The alternative is to keep the old names through an alias or adapter enum in the client. That would hide the library's real model and would have to be kept in step with it by hand, so I'd rather adopt the library's names directly. For the required feature, `Basic` is the natural replacement for the unique-identifier feature, because the device information page is the entry point and should be available on every device.

The Ethernet help line needs a judgement call. It was tied to a connection-test feature, and now `EthernetSettings` is the capability that marks a network device, which matches what the text describes. The Omniport update line and the later load of `OmniportFeatureFirmwareUpdate` must use the same flag. Otherwise the help could mention an update the page never loads.

The output gate is where behaviour could drift. Until now, a device with energy-save control that was not in normal mode skipped reading outputs, which left the lists empty and switched off relay polling. Now the check becomes: the device has `CommunicationMode` and its selected mode is not `CommunicationMode.Analogue`. I take `Analogue` to be the library's regular output mode, which is probably what "normal" meant, but I should confirm that against the enum. The set of devices covered may also shift, since more devices probably expose `CommunicationMode` than energy-save control. An EE872 or EE680 switched to a digital protocol would then show no outputs on this page. The existing comment about "normal communication mode" still describes the intent and can stay. In relay polling, `RelayOutputState.Inactive` takes the role of `Off`. Relays that become inactive keep their last shown state, as the comment there says, and the `SingleOrDefault` lookup by port id is not affected.

The analog output filter on `SelectedDataPoint` and the relay view model creation stay as they are. Only their guarding flags change. I also need to check the other pages and any XAML or converters that reference the removed enum values, because the build will only pass once all of them are updated.

A test against the emulation devices should pin this down. It should open a model with analog outputs in analogue mode, initialise `Basic` and `AnalogOutputs`, and assert that the output view models are filled. It should then switch the communication mode to a non-analogue value, as the new `CommunicationMode_IsSwitched` test already does, and assert that the lists stay empty. A relay reported as `Inactive` should not be copied into the relay view models during polling.